The fullest retail billing screen for sales and sales returns cannot be opened from the main form: no menu entry leads to it. Users need to reach it for both sales and returns, with each kind of bill using its own number series, grid layout and print layout.

MAINFORM opens other screens through menu handlers that build the form and pass it to Open. The retail smart-agent bill form exists but has nothing that launches it. Its code reads TABLE to pick its header table (for example TABLE & "_HEADER" in the search) and reads Salestype.Text for SMS and printing, so whoever opens it has to set both. I want one handler for both menu items, RetailSmartagentMenu and RetailSmartagentReturnMenu, rather than two near-copies. It sets TABLE to "SALESRETURN" when the return item is the sender and "SALES" otherwise, and sets the voucher type to TABLE & "_SMARTRETAIL".

Salestype.Tag holds the counter (Contra) account. I set it to 1, the same value that updating a saved bill writes. The two menu items must exist in the designer for the Handles clause to compile. A test should open each menu item and check two things: the TABLE and Salestype values are correct, and search, save and print use the matching header table and the matching number series.